On the deferred debit screen, tapping Continue again while a debit mode registration is still in progress starts a second registration request. Repeated taps should be ignored until the running request finishes, so that a user cannot submit the same change twice.

Right now SetCommands builds ContinueCommand as a plain Command that awaits ExecuteUpdateDebitModeAsync every time it is invoked. Nothing tracks whether a call is already running, so a double tap or an impatient second tap fires a second request while the first is still awaiting. The existing comment already admits this. I want a private boolean field on the view model. The command returns at once if the field is set. Otherwise it sets the field, awaits the update, and clears the field in a finally block. The finally matters: if ExecuteUpdateDebitModeAsync throws, the button must not stay dead for good.

The other obvious route is giving Command a canExecute delegate and calling ChangeCanExecute. That also greys out the button, but then I have to raise ChangeCanExecute on both sides of the call, and the visual change may not be what the design wants. A simple guard is less code and keeps the button looking the same. This is safe because commands run on the UI thread, so the check and the set cannot interleave.

A test should check three things. Invoking the command twice before the first call completes results in only one update call. A later invocation after completion goes through. An exception in the update still re-enables the command.